When a socket-based VISA session is closed or disposed, the client tells the remote server to disconnect instead of telling it to exit. The server should be told to shut down when the client is done, so that no server is left running after the session ends.

Right now there are two teardown paths. Both check that mSocket is non-null and connected, then send VisaSocketCommands.Disconnect with a zero argument and close the socket. The first path waits 100 ms before closing. The second path also deals with mResponseServerThread. Disconnect probably only drops this client's link, and the server-side process stays alive after the client goes away. What I want on shutdown is for the peer to terminate. The Exit command already sits in the same VisaSocketSession.VisaSocketCommands enum, so the smallest fix is to send Exit in place of Disconnect in both places. I'll leave the rest of the sequence as it is, including the sleep and the thread handling.

I still need to check how the server reacts to Exit. It should not try to reply over a socket we are closing, and it should not affect other clients if it is ever shared. I also need to look for other callers that send Disconnect and decide whether they should switch too. A test should assert that closing or disposing a connected session sends Exit exactly once. It should also assert that nothing is sent when the socket is null or not connected.